Wireless profiles whose name, SSID or key contains XML-special characters such as &, < or quotes come out as malformed profile XML, so they cannot be created. Also, when reading back an existing WPA profile, the pass phrase is always reported as Hex, even when it is an ordinary ASCII pass phrase. Profiles should round-trip correctly: any printable name, SSID or key should work, and WPA pass phrases should report the right character type.

When building a profile, the code drops the raw password into wlanProfileSharedKeyTemplate and the raw name and ssid into wlanProfileTemplate through String.Format. Any ampersand, angle bracket or quote in those values ends up verbatim inside the XML, which breaks the document. I'll wrap each of the three values in SecurityElement.Escape, which replaces the five XML-special characters with entities. That means a new using for System.Security. The other format arguments, like protectionType, connectionType and authentication, are probably fixed strings chosen by the code, so they can stay as they are. A test should build profiles whose SSID, name and key contain &, <, > and quotes, and check that the result parses as XML and holds the original values.

On the reading side, characterType defaults to Hex. Today only the Open or Shared branch can switch it to Ascii, and only when the key length equals AsciiNetworkKey40BitSize or AsciiNetworkKey104BitSize. I'll add an else branch that treats a pass phrase of 8 up to MaximumLengthFor63AsciiCharacterPassword characters as Ascii. Anything longer stays Hex, which probably covers the 64-digit raw hex key. The stale comment about WPA always staying Hex has to be rewritten to match. Tests should pin the boundaries: lengths 7 and 8, the maximum, and one past it. They should also confirm that the Open/Shared behaviour is unchanged.